The admin console cannot work with users yet. A user object carries no registration date and no points or rank, so the console has nothing to show for those. There is no way to change a user's password that first checks the old one and then stores the new one in the site's configured format. There is also no single check for whether someone administers members, private messages or user spaces. The console needs all of these so administrators can see accounts, reset passwords and be granted the right console pages.

Today the User class holds identity and account status, plus the password and its format as private fields. It has IsAnonymous, IsAdministrator and IsInRole. It has nothing about when the account was made or what points it holds. I'm adding a DateCreated property and a Statistics property backed by a UserStatistics object. Both get defaults: the current time, and an empty statistics object. That way a user built without a database row never hands back null. The data provider's populate routine fills them from the DateCreated, Rank and point columns.

For changing the password, I want it to live on the user so callers don't touch the private fields. The method refuses anonymous users. It accepts the old password if it matches Password either as given or after encoding with the user's current format. Password may hold either the clear text or the stored form, so both need checking. On success it switches the format to the site's current UserPasswordFormat, encodes the new password with it, and saves it through the internal Users.UpdatePassword, which also clears the cached user. An older account therefore moves to the current format the first time its password changes. Checking length and the site's PasswordRegex stays a separate step, through the password check on Users.

The three role properties each return true for system administrators and otherwise ask IsInRole. I still need to confirm that Roles defines MemberAdministrator, MessageAdministrator and UserDomainAdministrator. Tests should pin down several cases. A wrong old password returns false and stores nothing. An anonymous user always gets false. Both the clear and the stored old password are accepted. After a change, the format equals the site setting. Each role property is true for an administrator.